Floating text objects misbehave when they are reused. When one is shown again or hidden while an earlier display is still running, callbacks scheduled by that earlier display can still fire. They can then hide the new text too early, keep flashing or bouncing text that should have stopped, or mix two behaviours together. Bounce direction changes are also timed against real time rather than game time, so pausing or slowing the game throws the rhythm off. Each show or hide should start from a clean state and follow game time.

Each Show method (ShowScrolling, ShowFlashingTimed, ShowFlashingStatic, ShowBouncingStatic) sets m_Behavior, the caption, the position and the visibility, and then probably schedules follow-up work with Invoke. That work includes the lifetime timeout, flash toggles and SwitchDirectionAndInvoke. Hide resets m_Behavior to Stopped and m_SecondsPerSwitch to 0, but it leaves the pending invokes alone. A text that is re-shown or hidden mid-flight keeps its old scheduled calls, and those can act on the new state. A simple fix is to call CancelInvoke() at the top of every Show method and in Hide, so the component only ever has the invokes from its current request. I prefer this to guarding each callback with a behaviour check because it is one uniform rule and there are no stale calls left to reason about. It does cancel every invoke on this MonoBehaviour, so I need to confirm nothing else on it relies on Invoke.

SwitchDirectionAndInvoke compares m_LastBounce + m_SecondsPerSwitch against Time.realtimeSinceStartup and stores that value. Invoke runs on scaled game time, so the two clocks drift apart under a changed timeScale or a pause. Switching both the comparison and the stored value to Time.time keeps them consistent. The same edits apply to the sibling ScrollingText class, which has identical logic.

Tests should cover these cases. Calling ShowScrolling twice in a row means the first lifetime does not hide the second text. Hide during flashing leaves the text hidden. Bouncing does not switch direction while timeScale is 0.